When a castle's ruling hero travels out, the castle they leave keeps naming that hero as its ruler. The source castle should instead be ruled by one of the heroes still there, or by no one once it is empty. This keeps ruler data accurate after moves.

After a move, CastleInfo re-evaluates the ruler only on castleDestination through UpdateRuler. The source castle is never re-evaluated, so its heroRulerIdentifier still names a hero who has left. The fix is to call this.UpdateRuler() next to the existing castleDestination.UpdateRuler(), before the moved-out event fires. Listeners then see a consistent ruler on both ends. I am reusing UpdateRuler rather than clearing or reassigning the ruler by hand at the move site, so the choice of successor stays in one place. I'm assuming UpdateRuler falls back to HeroInfo.HeroIdentifierNone() when no heroes remain; that still needs a look.

The test pins both cases. In a new game, moving heroes 1 and 5 from Castle(1) to Castle(2) through the list overload should leave hero 6 ruling Castle(1) and hero 1 ruling Castle(2). Moving hero 6 afterwards should leave Castle(1) ruled by none. The test needs System.Collections.Generic for the list.